On the preventive maintenance schedule form, double-clicking an attachment row reads the whole schedule back from the open form the same way a save would. While the form holds unsaved or half-filled data, this can probably fail or misbehave. Opening an existing attachment, or picking a file for an empty row, should work with whatever the form currently shows.

Both attachment double-click handlers create a fresh ISchedule through UdoFactoryClass.CreateDocument with UDO_BasedPreventiveMaintenanceSchedule. They freeze the form and call LoadFromForm(form) with no other argument. The first handler then moves to attachment line itemEvent.Row-1 and joins the stored folder and file name into one path. The second checks ScheduleForm.IsFileDialogDisplayed. Neither handler saves the document. It is only a temporary object for reading or writing one attachment line. Still, the single-argument load probably treats the read like a full document load, which suits the save path but not these transient reads.

I will pass true as the second argument at these call sites and leave the default unchanged, so real save and update paths keep their current behaviour. The same transient read-modify-write pattern appears in the Resource attachment handlers, the maintenance order and schedule selector handlers, the quality control test handlers and the item property group handler. They all get the same flag so the behaviour stays consistent. I still need to check what the flag does inside LoadFromForm.

A test should open a schedule with unsaved or incomplete header data and double-click an attachment row in two cases. With a stored path, the joined path should open. With an empty path, the file dialog branch should run. In both cases the form should end up unfrozen.